The stored-procedure parameter sizes for folder id and key are hard-coded as the literals 20 and 64 here, and the same literals are repeated in other data-access code. If a column width changes, values get silently truncated unless every copy is found. Each column's width should be defined once, in a single shared place.

Right now the folder lookup binds @FOLDERID as VarChar 20 and @KEY as VarChar 64, both InputOutput. The comment already warns that these sizes must match the procedure's declarations or values are truncated. The same 20 and 64 also appear in the document code that calls asp_GetDoc1. So these are really facts about the FOLDERS columns, scattered as magic numbers. I'm replacing them with references to per-table length constants, FOLDERS.fFOLDERIDLength and FOLDERS.fKEYLength, pulled in through the Constants namespace. That keeps naming consistent with the column names and lets other tables (DOCS, PARAMS, DOCSG, SYSDEF) follow the same pattern.

The parameter types and directions stay the same. Only the size literal moves, so the constants must equal 20 and 64 exactly, or the binding changes. A test should assert those values and check that a 64-character key survives the round trip untruncated.